On the start scene, the host's text report of the screen lists the scene but not who sits where. A user driving the game by typed commands cannot see each side's player name, or which sides are switched off, while setting up an AI match. The report should show every seat with its name and whether it is inactive.

The look output is built in a StringBuilder that begins with "scene: " plus Engine.sceneName, and it adds turn information only once GlobalData.startGame is set. While the AI setup panel is open, GlobalData.playersSide already holds a side-to-nickname map and AddRemoveOpponent.inactivePlayers holds the sides that are toggled off. Nothing in the report exposes either, so someone typing commands works blind as the table turns and seats fade. I will write one "seats:" line right after the scene line. It appears only when the scene is "start" and playersSide is not null, so other scenes keep their current output.

Each entry reads as side=name. An empty nickname prints as "-" so the line stays easy to read, and " (off)" marks a side that inactivePlayers contains. I also check inactivePlayers for null. Naming KeyValuePair<char, string> in the loop over the Dictionary needs System.Collections.Generic. A test should load start, open the AI panel, toggle an opponent off and check that the right side shows "(off)". It should also confirm that scenes other than start print no seats line.